Several audio and UI classes use local names that don't say what the thing is, and some are wrong or misspelled. In the audio channel's pool callbacks, the pooled AudioSource is called `obj`. In the creation method, a returned AudioSource is called `go`, which suggests a GameObject. Elsewhere, a volume variable is misspelled, sequence players for lose animations are named as if they were text meshes, and a list of not-yet-picked opponents is called `nonRandom`. These names mislead whoever reads or maintains the code. The goal is clear, accurate names with no change in behaviour.

In the audio channel, SetupAudio runs every time a source comes out of the pool. It copies the channel's OutputVolume and Mute onto the source, names it, activates its GameObject, and attaches a stopped-playing callback that returns the source to the pool. It then applies effects and adds the source to `_audioSources`. ResetAudio undoes that work: it clears the clip, resets pitch, loop and volume, removes effects, and drops the source from the active list. CreateAudio builds the source and optionally marks it DontDestroyOnLoad. In all three methods the AudioSource is called `obj` or `go`. `go` is the worse of the two, because it reads like a GameObject, and the reader then has to check the return type of CreateAudioSourceGameObject to learn it is actually an AudioSource.

I'll rename all of these to `source`, which matches how the rest of the audio code already refers to an AudioSource, for example in the instance handler. I considered a more complete cleanup, such as also renaming `pPrefab` or CreateAudioSourceGameObject. I'm keeping this to local variables and parameters so nothing outside the method changes. A couple of details need care. The parameter is captured by the delegate passed to CallbackOnStoppedPlaying, so the capture has to follow the rename. It is also passed by `ref` to ApplyTo and RemoveFrom, and those calls must keep targeting the same variable. Since the rename is purely lexical, nothing else changes.

The same pass touches other files. In the instance handler, `voulme` becomes `targetVolume`, since it holds the level the fade ends at. In the tournament match component, the two lose sequence players get an `anim` prefix to match `animActive` and `animAdvance`. In the opponent database, the shuffle's working list is really the opponents still available to pick, so I'll call it `remaining`, and the picked item `picked`. No test should need changes, because the behaviour stays the same. The existing pool setup, reset and return flow should still pass, and a build would confirm that every reference was updated.